When order transfer is the only selectable master-data option, the command-line help page can't build a usable combination example. The help should still open normally, list the orders argument, and simply hide the combination hint, since one argument cannot be combined.

The combination-example property builds its text by drawing two indices from CombinableArguments with a fresh System.Random. The first draw uses random.Next(0, CombinableArguments.Count - 1), and the rest of the code assumes at least two entries so that a distinct pair exists. If only the orders transfer is selectable, there is probably a single entry. The draw then collapses to Next(0, 0), and the pairing logic after it likely never settles on two different arguments, or yields a nonsensical example.

I'd rather return string.Empty before any drawing when Count is below two than bend the index arithmetic. No meaningful pair exists there, and the comment says the hint is hidden in that case. I still need to confirm that the hint's visibility really follows the empty text. The test mocks IMasterDataTransferEnvironmentService so that only IsOrderTransferSelectable is true, and opens the help through ContentManager.StartCommandLineHelp on a shown DeckWorkspace. It asserts that LabelCombinationExample is invisible while LabelOrdersArgument stays visible. A Timeout guards against the pairing loop hanging.